Option parameters supplied with a request are merged with each option's defaults, and any value whose type differs from its default is coerced to the default's type. Today that coercion only succeeds for simple convertible primitives. Values that should plainly be acceptable are rejected with an exception when the option is resolved. Examples are text naming an enum member, a null where the default is a value type, or a value in the shape the request deserializer produces. Widen coercion to cover these cases, the same way for every option kind, while genuinely unconvertible input still fails early.

Every resolver in this file follows the same pattern. It takes the configured option's Parametros and pairs each one with its runtime type, using typeof(object) when the value is null. It appends the defaults past the supplied count and cuts the result to the number of defaults with Take. It then zips against the defaults and calls Convert.ChangeType whenever the two types differ. Matching types pass through untouched. The same expression appears in many overloads here and in several sibling files in Dalrazo.Api.Models, written in both one-line and block-lambda forms.

The weak spot is Convert.ChangeType itself. For non-null input, it only works when the source implements IConvertible and the target is one of the types it knows about. A null parameter gets Tipo = typeof(object), so it counts as a mismatch unless the default's Tipo is also typeof(object). Converting null to a value-type default throws rather than producing something sensible. Text converted to an enum default throws, although the name is perfectly meaningful. Values from request deserialization probably do not implement IConvertible at all, and those fail with InvalidCastException even when the content is a plain number or string. The resulting failures look arbitrary to whoever configures an option.

I could patch each call site inline with extra branches, but that would repeat the same growing logic at every call site across several files. Those copies would drift, which is exactly the risk with code this repetitive. A single conversion routine, called in place of Convert.ChangeType at every site, keeps the merge behavior identical for all option kinds. It also leaves the rest of each expression alone: the Select, Concat, Take and Zip, and the type comparison that decides whether to convert. The routine must be reachable unqualified from every class that currently calls Convert.ChangeType. Whether that means a shared base, a partial class or a static import still needs a look. It should handle null, enums and the deserializer's value shape first, and fall back to Convert.ChangeType for everything else so that existing conversions keep their results.

There are edge cases to settle. For null against a value-type default, I lean towards yielding that type's default value, or the option's own default, rather than throwing, but I need to decide which and document it. Nullable targets probably need unwrapping before the fallback. Enum parsing should accept names and probably underlying numeric values. Input that really cannot be converted, like "abc" for an int, must still throw at resolution time. One sibling comment promises that failure happens before any delegate is returned, and I want to keep that guarantee.

Some other things have to change too. Comments in the sibling files still say that mismatched values are converted with Convert.ChangeType and throw if no conversion exists. Those comments become stale and should describe the new routine instead. I also need to check every remaining call site in the further files so that no resolver is left on the old path.

Tests should pin down several cases. The string "5" against an int default must still become 5, and "abc" must still throw. An enum name must convert to the member. A null against an int default must give the chosen outcome. A deserialized numeric and string value must convert like its plain equivalent, and matching types must pass through unchanged. Tests should also confirm that the merge shape holds: missing positions are filled from defaults, and extras beyond the default count are dropped.